In the readout-building code, the measured size string is copied into a local called `gold` and only then used in the "Size" part of the readout. The name is misleading, because the value is a scale percentage, not gold. Remove the needless alias so the code reads clearly, and keep the displayed text exactly the same.

Right now the method builds `scale`. It is either the measured value formatted with "P0" or "..." when there is no measurement. The method then assigns `scale` to a local named `gold` and concatenates `gold` after "Size " in the string passed to `screen.SetReadout`. The alias adds nothing. Worse, someone reading it could think the readout shows a money amount, since the same line also formats credit with `MoneyFormatter`. I'll drop the `gold` local and use `scale` directly. Renaming `gold` instead would still leave two names for one value, so removing it is the cleaner fix.

Nothing else in the expression changes. Speed, payout percentage, the Luck Base text, the TaxTheRich credit line and the notice text stay exactly as they are. The output string should therefore be byte-for-byte identical. A test only needs to confirm that the readout still shows "Size " followed by the percentage, or "..." when nothing is measured. Elsewhere I'm doing similar tidy-ups: dropping a redundant `!= false` and inlining a temporary return value in `CheapestMax`.